The public field holding the originating WMS document number in this shipment-closing class is misspelled as "WmmsDoklad". It does not match the "wms_doklad" key it is filled from, or the WMS naming used elsewhere. Anyone setting it from outside, or reading the code, trips over the typo. I want the field spelled WmsDoklad and every use inside the class updated. Behaviour must stay exactly the same: the document that started the run is still excluded from the open-document check, and values still come from the same sources in the same order.

The class fills the field from up to three places. In Init it takes "wms_doklad" from the first row of the dataset when that column exists. It then reads the same key from UserData, if present. The entry point reads UserData again, so that value overrides anything set in Init. The only thing the field is used for is the validation query. When the value is non-zero, it appends an "and d.cislo_nonsubjektu <> …" clause, so the WMS document that started the run does not count as an unfinished document blocking its own shipment. The only problem is the doubled "m" in the identifier. The logic is fine.

I am doing a plain rename of the public field and all five places in this class that touch it. I also considered keeping the old name as an obsolete alias, or turning the field into a property with a backing field. Either would protect outside callers. But they leave two names for one value and change the member's kind for no behavioural gain. Because the member is public, I still need to search the rest of the project for "WmmsDoklad". That includes any string-based reflection, scripts or configuration that might refer to it by name. If the search finds nothing, the straight rename is the right choice. If it finds uses, they must be renamed at the same time.

I am deliberately not touching anything else. The "wms_doklad" keys in the dataset and in UserData stay as they are, because those are external contracts and are already spelled correctly. The zero check, the SQL text, the Format.ToSql call and the ErrorWithContext call keep their current form. So do the _sklad handling and the documents array next to it.

A test should pin down that behaviour is unchanged. With "wms_doklad" set to a non-zero value in UserData, the generated check must exclude that document number. With it absent or zero, no exclusion clause may be added. A value in UserData at the entry point must still win over one taken from the dataset in Init. Beyond that, a successful build of the whole project is the main check that no reference to the old name survives.